The serial codec and the code around it are full of casts that do nothing: values already of the right type get cast to that same type again. Examples are the result of MessageEncode, the bytes read from incoming data, the loop bounds in the VN_CCMD16 and VN_CCMD32 decoding, the CRC value, and the VnData fields passed to Version. The extra casts make the encoding and decoding code harder to read, and they could hide a real narrowing cast. I want them gone. Encoded output, decoded results and CRC checks must stay exactly the same.

The encoder builds a word with MessageEncode, adding VN_OVERLAY_DATA to the data byte or VN_OVERLAY_CTKN to the shifted address and token. It then casts the result to ushort before splitting it into high and low bytes for outBuffer. I believe MessageEncode already returns ushort, so that cast adds nothing. The same goes for casting data[0] and data[1] to byte when data holds bytes, and for casting index to int in the CCMD16 and CCMD32 loops when index is already an int. A few spots elsewhere follow the same pattern: the GetCRC result cast to ushort, VnData cast to int before building a Version, and ExtendedResp cast to long before it is compared with crc.

Apart from the cast on 0x3ff, I only remove casts whose source type already matches, so nothing is converted differently. Before I drop each one I check the declared type: MessageEncode's return type, the element type of data, the type of index, GetCRC's return type, VnData, and ExtendedResp against crc. If one of them turns out wider than I assume, the build will reject the assignment. That is the signal I want, not a silent change. The cast on 0x3ff in the messageType masking can go too, because a compound assignment on a ushort converts back to ushort on its own. I leave the narrowing casts alone where they matter, such as the (byte) on Encoded >> 8 and Encoded & 0xFF, and the ushort arithmetic in the CRC update.

Tests should check that encoding a data byte and a CTKN gives the same two bytes as before. They should also check that decoding the CCMD16 and CCMD32 payloads fills DataExchangeBuffer with the same values, and that CRC checks and the version reports come out unchanged.